The Palette service wrapper has small bits of noise that make it harder to read. Temporary variables are returned unchanged, and arrays are passed through a do-nothing `Select(a => a)` before `ToList()`. Tidy these spots with no change in behaviour.

In `GetPaletteVersion`, the result of `_paletteClient.GetPaletteVersion()` goes into a local and is then returned as it is. `GetInvoicesFromQueue` does the same with the result of `_convertInvoiceItemsIntoRows`. It also runs `serviceInvoices` through `Select(a => a)` before `ToList()`. When rows are built, `invoice.AccountCoding` gets the same identity projection before it is stored in `row["AccountCodings"]`. An identity `Select` only adds an extra enumerator. `ToList()` on the source gives a list with the same elements in the same order, so I can drop the projection and return the calls directly.

For edge cases, the comment about a null array throwing still holds. `Select` and `ToList` both throw `ArgumentNullException` on null, so dropping `Select` changes nothing there. A null `AccountCoding` also still throws. I leave those paths alone because guarding them is a separate decision. Nothing outside this file needs to change. Existing tests should keep passing. A check that the converted rows and the `AccountCodings` lists match the input order would pin the behaviour down.